The web server's inbox preview page writes each message's sender, subject and body preview straight into the table. A sender like "Alice <alice@example.com>" is read by the browser as markup, so the address disappears. These fields should appear as literal text.

When the email preview page is built, each row is made by joining pop.From, pop.Subject and the preview into TD cells with no escaping. The preview goes through WebParser.StripHTMLTags and is cut to 300 characters. The sender and subject get no handling at all. Angle brackets around an address are therefore parsed as a tag, and the address vanishes from the page. Stripping tags from From would lose the address too, so I will HTML-encode all three values where they are written. Because the preview is cut before it is encoded, the 300-character limit still applies to the text, not to the entities. There are two branches that write the same row, one for a multipart body component and the else branch, and both need the fix.

Other pages also echo request data, such as the 404 page and viewimage.htm's ImageIndex and RefreshSeconds, and they get the same encoding. ImageIndex is also URL-encoded because it goes into links. For this file's test, I reuse the local POP server from the existing mail test. I point Settings.EmailPopUsername, EmailPopPassword and EmailPopAddress at it, call GeneratePage with x10dPageType.EmailPreview, and assert that the row contains "Alice &lt;alice@example.com&gt;" next to "Hello Bob".